After the exam window is closed, its device-connection check keeps firing in the background, because the polling timer is restarted after every run. That leaves a closed window doing work, touching its UI, and staying alive. The wanted outcome is that closing the window ends the periodic device check for good, and no further check runs after close.

The window's constructor hooks checkDevicesConnected.Elapsed to CheckDevicesConnected_Elapsed and starts the timer. The handler does its work inside a try/catch, and its finally block always calls checkDevicesConnected.Start() again. Probably it stops the timer at the start of each run so runs don't overlap. Nothing ever stops the timer for good, so once the window closes the cycle keeps going. The subscription also probably keeps the window from being collected. I plan to subscribe to Closed and, in that handler, stop the timer and unhook Elapsed.

Stopping in Closed is not enough by itself. Elapsed runs on a thread-pool thread, so a run can already be in progress when the window closes, and its finally would start the timer again. I'll add a volatile flag that the Closed handler sets first, and make the finally restart the timer only while the flag is clear. A test should close the window while a check is running and confirm that the handler does not fire afterward.